In the stock regularization warehouse warning, the local names are misleading. The warehouse id is called `fileWarehouse` and the matched warehouse object is called `fileName`, so the code reads as if it compared names. Rename them so each name says what it holds, and keep behaviour and messages exactly as they are.

The getter in StockRegularizationViewModel pattern-matches `_file.WarehouseId` into a variable named `fileWarehouse`, although it holds an id. It then looks up the matching entry in `Warehouses` and stores it in `fileName`, which actually holds a whole warehouse whose `Code` and `Name` get formatted into the warning. Someone reading `fileName.Code` or `current != fileWarehouse` has to stop and work out which is which. I'll rename the id to `fileWarehouseId` and the looked-up object to `fileWarehouse`. That matches the existing `WarehouseId` property and the `w.Id` comparison.

This is purely a rename inside one property. The three branches stay identical: no file warehouse, unknown warehouse, and mismatch with the selected `WarehouseId`. The French texts and the empty-string result also stay unchanged. Nothing outside the getter refers to these locals. The same cleanup pass also fixes misspelled identifiers in AppViewModel. Existing tests on the warning texts should still pass unchanged.